The roulette-style game screen (Game12) still identifies its sub-commands with its own older game-command enum. That applies both to the requests it sends and to the server messages it switches on. Other games such as Game7 and Game13, and the lobby dispatcher, are moving to one shared naming for game sub-commands. This screen should follow the same scheme. Its bet, confirm, clear, undo, repeat, 2x, history and ball-list requests, and its routing of incoming game messages, should keep working unchanged. Without this, the screen drifts out of step with the dispatcher and the server ids.

Today UIGame12Root sends every request through UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, CurGameId and a sub-command id that, for all but one request, is taken from OGLOKProto.enGameCmd. Examples are enGameCmd_sendBet, enGameCmd_confimBet, enGameCmd_clearBet, enGameCmd_undoBet, enGameCmd_sameBet, enGameCmd_2xBet, enGameCmd_rowGameHistory, enGameCmd_getBallHistory and enGameCmd_getHistoryDetail. Two switch statements on eventArgs.iCmd use the same enum. The first decides through ProcessNeedRevertGame, or ProcessNeedRevertGameForConfirm for confirm, whether the game state needs reverting. The second routes the message to ProcessBet, ProcessGameStart, ProcessGameRes, ProcessLeaveGame, ProcessBetError and the other handlers. The startup payment-history request differs from the rest: it uses RouletteProto.Cmd.CMD_ROW_GAME_HISTORY.

The other games are being moved to a per-proto command enum with SUBS_* members. Game7 uses RouletteProto.command.SUBS_SEND_BET, and Game13 uses SICBOProto.command.SUBS_SEND_BET_CONFIRM and similar members. The LobbyManager partials now set gameMsg.iCmd from those same members. This screen has to do the same. I will replace every enGameCmd reference with the matching OGLOKProto.command member, for example SUBS_SEND_BET, SUBS_SEND_BET_CONFIRM, SUBS_GAME_START, SUBS_GAME_STOP_BET, SUBS_GAME_DEALING, SUBS_GAME_RESULET, SUBS_ROOM_BACKLOBBY, SUBS_QUERY_ROW_HISTORY, SUBS_QUERY_HISTORY_Detail, SUBS_QUERY_BALL_LIST and SUBS_BET_ERROR. Some of these members are spelled oddly, but I will use them exactly as the enum defines them. The startup history call will use RouletteProto.command.SUBS_QUERY_ROW_HISTORY. It is unclear why that call goes through the roulette proto and not OGLOKProto, so its numeric value needs a check against the OGLOK one.

I could keep enGameCmd as an alias or map between the two enums. The other games are being converted in place, though, and a mapping layer would just be a second source of truth. A straight reference swap keeps the request and response ids readable side by side with the dispatcher.

The main risk is numeric, not naming. Each value is cast to int and sent on the wire, and it is also compared against iCmd. Behaviour stays the same only if each new member has the same value as the old enGameCmd member it replaces, or matches what the server expects. I need to check each pair in the OGLOKProto definition. Another risk is the switch statements: if two command members share a value, the compiler rejects the duplicate case labels. That at least fails loudly.

Beyond this file, whatever fills the Game12 event args has to set iCmd from the same OGLOKProto.command members. That is probably a LobbyManager partial for OGLOK. The LobbyManager comment warns that iCmd tells listeners which member of gameMsg is filled. If the dispatcher and this screen disagree, a handler would read an unset field such as mBet or mConfirmBet. Any other Game12 scripts that still reference enGameCmd also need converting, and once nothing uses the old enum it can probably be dropped.

A test should pin down three things. First, each send method emits the expected sub-command id. Second, for every command the dispatcher produces, both switches pick the branch that reads the matching event field. This includes the confirm path that passes playerid, and the bet-error path. Third, the ids before and after match numerically, so the server sees no change.